The names of the plot orientation and vertical time direction values are unclear to callers. "Vertical" and "Horizontal" do not say what kind of display you get. "Upward" and "Downward" do not say where the newest data appears. Rename them so each value describes its effect. Orientation should read as a horizontal trend versus a vertical recorder, and direction should read as latest-at-top versus latest-at-bottom. The native values must keep their meaning, so existing stored settings still behave the same.

Right now GetPlotOrientation asks the native side for a value. It returns PlotOrientation.Vertical only when that value is exactly 1, and Horizontal for anything else, unexpected values included. GetVerticalTimeDirection works the same way, with Upward for 1 and Downward otherwise. The setters pass the enum straight through as an int. The problem is only naming. "Upward" does not tell a caller whether the latest sample sits at the top or the bottom, and "Vertical" says nothing about the recorder-style behaviour. I'm renaming the members to HorizontalTrend/VerticalRecorder and LatestAtTop/LatestAtBottom. I'm keeping the mapping as it is: 1 still means VerticalRecorder and LatestAtBottom, and the fallback still yields HorizontalTrend and LatestAtTop. Upward corresponds to LatestAtBottom, which is probably right for time flowing upward, but I need to check that against the native renderer before I commit to it.

The enum declarations live elsewhere and have to be renamed too. Their underlying integer values must not move, because the setters cast them to int. Every caller and any serialized names also need to be updated. If enum names are persisted as strings, old configs may need migrating. The doc comments on both getters have to match the new names. A test should pin the round trip: setting each value and getting it back returns the same member. It should also check that native 1 maps to VerticalRecorder and LatestAtBottom, and that 0 or an out-of-range value falls back to HorizontalTrend and LatestAtTop.